Code in the PAMS server module checks Root.Instance.TimeMode against several different names for the same two states: Realtime, RealTime and Live for the current time, and Replay and TrainingReplay for historical time. The module should compare against one consistent pair of live and historical modes. Then device, position, activity and event logic reacts correctly when the user moves between live and historical viewing.

In this file, device_PropertyChanged only acts on IsEnabled or Name changes when the mode equals TimeMode.Realtime. The unit-activity logic also ORs IsActiveInTimeSpan with ShowDisabledDevicesInReplayMode only when the mode is TimeMode.Replay. Elsewhere the module uses Live, RealTime and TrainingReplay for the same ideas. The TimeMode enum is settling on two values, Present and Past. I map every "now" spelling to Present and every historical spelling to Past, because each caller only asks "live or historical?". The enum names themselves probably need confirming in the infrastructure project.

I'm not adding compatibility aliases. Several names for one state is what let the checks drift apart in the first place. One edge case is the TrainingReplay handler, which now fires on any Past mode. That is probably the intent, but the surrounding behaviour still needs a look. Tests should check two things. Enabling a device under Present triggers the update. Under Past, a disabled device still counts as active when ShowDisabledDevicesInReplayMode is set.